The "[Nothing]" placeholder for a missing or cleared sheet/area is written out as a raw string literal in several places. These include the area-selection dialog, the per-sheet page building, and the check in DiffFileModel that decides whether an area is "nothing". If any of these copies drifts, the comparison quietly stops matching. Some local names are also misleading. A variable holding the first cell is called "usedRange", an option list is called "option", a manager is called "man", and the complement bands in the range inversion helper are mislabeled. I'd like the sentinel defined once and the names made honest, with no change in behaviour.

Right now DiffFileModel.IsAreaNothing compares AreaName against the literal "[Nothing]". The same spelling is typed separately in the area-picker control, which appends it to the list so the user can clear the choice. It is typed again in the page-building code, which substitutes it when a sheet is absent from one version and checks against it when choosing a page name. Nothing ties these copies together. A typo or a later rename in one spot would break the IsAreaNothing check without any compile error. I'll move the value to a single constant, ProjectFileModel.cNothingAreaName, and reference it everywhere.

I'm putting it on ProjectFileModel rather than DiffFileModel because the page-building code that produces the placeholder lives on the project side, and the view control already works against the project models. I'm not switching to a null or an enum. AreaName is persisted and displayed as text in the selection dialog, so the string value has to stay exactly "[Nothing]" to keep existing behaviour and saved data intact. The remaining literals still need a search across the project, including any outside these files.

The renames are purely cosmetic, but they matter for reading. In the read path, TargetObject[1] is the first cell of the target area, not a used range, so "firstCell" describes it correctly. The offset arithmetic stays the same, with offsetRow = Row - 1 and offsetColumn = Column - 1. In the row and column key-building loops, "option" actually holds the OptionListModel, and the code reaches into CurrentItem.BlankTitleCell. Calling it "optionList" avoids confusion with the OptionModel named "option" earlier in the file. In the view, "man" becomes "excelManager".

In the inversion helper, Invert2 becomes Invert. The full-height band left of the area was named "Top", and the band above the area, limited to its own columns, was named "Left". I'm swapping those names. The union takes the same four ranges, so the resulting complement is unchanged. A test should confirm that IsAreaNothing is true for an area cleared through the dialog and for a sheet missing in one file. It should also confirm that page names still skip the placeholder and that the computed difference ranges are identical to before.